During a scripted tutorial battle, the player can take up any hand card, including cards the current tutorial step does not ask for. Only the card the step means to be played should be pickable, so the scripted flow cannot be broken by playing off-script.

Today IsFeasible gates gestures by processor type. Evolution processors ask IsFeasibleEvol, PlayCardProcessor asks IsFeasiblePlayCard, and attack target selection asks IsFeasibleAttack. A SelectCardProcessor, which is what takes a hand card up, falls through to true. So the tutorial control has nothing to refuse when the player lifts a card the step does not want. A bare yes/no is not enough here, because the tutorial needs to know which card is involved. StartTouchProcessor already receives hitCard, so I pass it into IsFeasible and add a virtual IsFeasiblePlayCard(BattleCardBase) overload.

By default the overload falls back to the parameterless check, so normal battles behave as before. The tutorial control overrides it to ask IsCardSelectableDuringCurrentAction with the PLAY action type. hitCard defaults to null, and a tutorial override could be handed null, so what it does with null still needs a look. A test should show that a non-step card cannot be taken up in the tutorial, that the step's card can, and that outside tutorials every card can.